Every place that pulls a sprite from the "sprites" asset bundle names the out parameter of GetLoadedAssetBundle something different: subPath, bundleName, variant, activeVariant. One of them is even misspelled as loadiedAssetBundle. That value is really an error message, so the code reads as if it checked something else. Call sites should name it for what it is and read the same way everywhere.

In this row script, the code that swaps in the illust sprite declares a string called subPath and passes it as the out argument to AssetBundleManager.GetLoadedAssetBundle("sprites", ...). It then replaces imgIllust.sprite only when the returned loadiedAssetBundle is non-null and subPath is empty. The condition treats that string as a failure signal, so subPath, and the comment that repeats it, mislead the reader. I'll rename it to error, fix loadiedAssetBundle to loadedAssetBundle, and assign the LoadAsset result straight to imgIllust.sprite without the temporary sp. The guard, the asset path, and the keep-current-sprite-on-failure behaviour stay exactly as they are. This is purely a readability change.

I'm not changing the AssetBundleManager signature, because that would touch the shared library for a naming issue. The same rename has to be applied across the other sprite-loading call sites: IllustAlbumDetailItemRow, ChatItemsRow, ProductItem, ShopItemDetail, ShoppingItemDetail, ShoppingItemRow, and probably others, along with any comments that say "subPath". No behaviour changes, so nothing new needs testing beyond confirming the project compiles and illust sprites still appear once the bundle is loaded.